The thumbnail grid control works, but its layout and hit-testing code is hard to read. The local variables in the size calculation, draw positions, title drawing, click hit-test and row-start helper have meaningless names, some locals are computed and never used, and the title box uses bare 10s where the layout constants belong. I want this code cleaned up so it can be followed and changed safely. The grid must look and behave exactly as it does now: same pixel positions, same scroll extent, same click and keyboard results.

The layout maths is sound but repeated across several methods under different names. The height of the title strip, THREADTITLE_H plus THREADTITLE_PADDING, is called euras in updateRowsCols and the hit-test, h in getDrawPos, and unko in getEachStartY. None of those names says what the value is. getDrawPos returns a Point built from i and j. drawTitle uses tx, ty, bx, by, my and mwx, and tx and ty do not even line up with x and y: ty is the left margin and tx is the width of the turquoise board box. The hit-test names its thumb bounds degs and dege. Someone changing the layout has to rebuild all of this in their head each time.

I'll use one name, titleAreaH, everywhere that sum appears, so the same idea reads the same in each method. getDrawPos gets x and y. In the hit-test, y2 becomes gridY, meaning the click position inside the grid after removing scroll and title offsets, and degs and dege become thumbTop and thumbBottom. In drawTitle the values become boardX, boardW, titleX, titleW, top and boxH. That matches what the two FillRectangle calls draw: a turquoise board box, then a MintCream title box filling the width that is left. The existing comments about the INFO_H number strip and the dropped last-row padding already explain the formulas, so the new names only need to agree with them.

In drawTitle I also want the two margins and the top offset to use THREADTITLE_PADDING instead of the literal 10. The board width of 100 stays a literal, because no constant names it. For the output to stay pixel-identical, THREADTITLE_PADDING must equal 10. The updateRowsCols comment gives 50 for the title area but not how it splits between the two constants, so I'll check the constant's value before relying on it. If it is not 10, the literal stays.

Dead locals can go. The col in getEachStartY and in the Left and Right key branches is never read. The copy y = y_max in updateRowsCols only feeds AutoScrollMinSize, which can take y_max directly. getEachStartY can return the expression directly. The one change that needs care is the `_ = webImage.image;` discard at the top of Add. It reads a property and throws the value away. If image is a lazy getter that loads or decodes the picture, that read forces the work to happen when the image is added rather than when it is first drawn. I need to look at WebImage.image to confirm it is a plain accessor, or at least that nothing depends on the load happening in Add, before I remove it.

Nothing else should change. Hit-test comparisons stay exactly as they are: strict less-than and greater-than, so clicks exactly on thumbTop or thumbBottom still count as hits, as do clicks on the outer y_max edge. The clamp on x against THUMB_PADDING_W and cols times the cell width is left alone, as is the scroll offset subtraction. The index passed to changeSelectedImage in the key handlers is unchanged too.

Because this is meant to be a pure rename, tests should pin down current behaviour. AutoScrollMinSize for a known image count and column count should match the comment: 475 for three rows. getDrawPos should give the same points for the first item, the last item in a row, and the first item of a later row, with a non-zero scroll offset. The hit-test should return -1 on the number strip, on the padding between rows and above the title area, and the correct index inside a thumb, including its exact top and bottom edges. Comparing a rendering of the title strip before and after would confirm drawTitle did not move.